Saving DSL5 RECD/REUG data for a side throws a KeyNotFoundException when the selected RECD or REUG mode has no curve stored for it. This works today only because the constructor or the default-selection logic happens to add that entry first. A missing curve entry should not crash the write. The data should still be written, with an empty curve and the transform procedure chosen for that mode, so that saving is reliable whatever state the curve dictionaries are in.

Right now the write path indexes `_dsl5Properties[side].RecdCurves[selectedRECDMode]` and `ReugCurves[selectedREUGMode]` directly and passes the result to `mntData.SetRECDData` / `SetREUGData`. The old comments say outright that this throws if the dictionary lacks the key, and that it only works because the constructor or `DetermineDefaultRECDComboSelectedItem` seeded the entry. That is a fragile invariant. Any other path that sets a mode without adding a curve slot, such as a mode that is new or loaded later, crashes the save. The REUG block already checks `ReugCurves.ContainsKey(selectedREUGMode)` to choose the acoustic transform procedure, with `NotSpecified` as the fallback. So the missing-key case is already expected there, and only the final write is still unguarded.

I'll make both writes consult `ContainsKey` and pass a fresh `new Curve()` when the key is absent. The procedure already computed for that mode is kept. I'm choosing this over inserting a new entry into the dictionary so that saving does not mutate the stored properties as a side effect. I'm also not throwing a clearer error, because an empty curve is a sensible thing to persist. A test should build properties whose curve dictionaries lack the selected modes. It should check that saving does not throw and that the set methods receive an empty curve. It should also check that present keys still pass their stored curve.